The smoothrotation3 command misbehaves when the target angle is negative or lies across the 0/360 wrap, for example turning Sun to 0,-90,0. The object should take the shorter way round and settle on the target orientation, so scripted rotations finish where they are meant to.

Right now smoothrotation3 lerps the raw Euler angles. Each frame it moves transform.eulerAngles a deltaTime*speed fraction toward rot, and it ends the hold once Vector3.Distance between them is at most 0.01. Unity reads eulerAngles back normalized into 0 to 360, so a target like -90 is never reached numerically. The reading stays near 270, the distance never falls to 0.01, and the hold probably never ends. Targets across the wrap also spin the long way. Per-component lerp can misbehave near gimbal angles too. Adding 360 to negative targets would only patch one symptom, so I am lerping Quaternions instead. Quaternion.Lerp on transform.rotation toward Quaternion.Euler(rot) takes the shorter arc, and Quaternion.Angle measures the remaining gap in degrees, which does not care how the angles are written.

The comment has to be updated to match: the 0.01 is now degrees, and the step is a fraction of the remaining turn. A test should run smoothrotation3 Sun 0,-90,0 and expect eulerAngles near 0,270,0. The existing Cube check toward 0,90,0 should still pass.